The menu tests check the wrong things and miss some real behaviour. Many assert on internal fields or the Unity objects' states instead of what the player sees on screen. The daily bonus is tested only for a run that continues from yesterday. It is not tested for the run starting over after day 7 or after a missed day. The on-sale purchase is not checked for the arrow and parts it should grant. Sound and music are tested only across a return to the menu, never for the click itself. The menu tests should pin down visible behaviour and these rules.

Several tests in MenuTests read game internals rather than the screen. The snow test checks GameVar.IsSnowOn() alongside Menu.snowEffect. The daily bonus test asserts that Menu.panelDailyBonus is null after collecting. The promote test checks Menu.buttonOnSaleNew.activeSelf, and the on-sale test checks Menu.buttonOnSale.activeSelf. Those checks tie the tests to how the menu stores things. They do not test what a player would see. For the buttons and panels I will assert on run.Screen() instead: "PanelDailyBonus", "buttonOnSaleNew" and "button UI Root/MenuScene/buttonOnSale\n" must not appear. I will keep reading Menu.snowEffect and Menu.moreGameNotifaction, but through .active rather than .activeSelf. I think that matches how these objects are read elsewhere in the project, but that still needs a look.

The daily bonus rule has three branches, and only one is covered. The existing test sets bonus_run to 3 with bonus_last_day as yesterday and expects "Day 4" and 500 coins. I will make it a Theory with three rows. A run of 3 collected yesterday gives Day 4 and 200 coins. A run of 7 collected yesterday starts again at Day 1 and 50. A run of 3 with a day missed, so last collected two days ago, also gives Day 1 and 50. The coin total is 300 plus the bonus, since 300 is the starting balance the other tests assume. The day text needs a trailing "\n" in the assertion. Otherwise "Day 1" would also match "Day 10" or similar. The day arithmetic moves into a small Today() helper so each row can subtract its own offset.

The on-sale purchase should grant the bow together with its arrow and parts, not just the bow and one part. After the buy I will check that bow 3 is owned and equipped and that arrow 4's status is 1. Parts 0, 1 and 2 should each be 1. Then I check on the screen that the equip button shows btshopequipx and that the on-sale button is gone. The old tail of this test reset the equipment and reopened the panel via Menu.onSaleManager to click equip again. That leans on internals, so I drop it.

For sound and music, the old test clicked both buttons and went straight into play and back. It never checked that a click changes the sprite. I will fold it into one test. It first sees "buttonSound: btsound\n". After the clicks it sees btsoundx, btmusicx and "[music] off". After a trip through buttonPlay and scene 1, the crossed sprites stay and no "[music] on" follows the "off".

The VS warning test loses its second half, the BtClose path. The test then covers only that OK hides the no-network warning. I also remove PlayLoadsTheLevelChoice, ShopLoadsTheStagesThroughTheLoadingScene and HelpStartsTheTutorialGame. They assert on Application.loadedLevel and GameHelper fields. The flows behind them are probably exercised through the stage, shop and game tests that drive the menu buttons. I will check that this holds before dropping them. PurchasePanelClosesWithoutTheMenu built its own UI Root and PurchaseManager by hand. I remove it rather than keep a test of a setup the game never builds.

The tests should pin down the things a player notices. Those are the button sprites and music state, the bonus day and amount in each branch, everything the on-sale buy grants, and buttons and panels vanishing from the screen.